Saves made by the first release no longer load correctly. Since the controls layout and garage tab were added to the user save, and each match's winner and team scores to the match history, the game reads an old file as if it contained these values. Every later field then comes back scrambled, so players lose statistics and history or load garbage. Old saves must load with their existing data intact and the new settings at sensible defaults, while new saves keep all the added values.

Right now `UserSave` still reports `CurVersion` 1, but `WriteBinary` and `ReadBinary` put `ControlsLayout` and `GarageTab` right after `ControlSpeed`, in the middle of the record. A first-version file has `LastCarAddress`'s flag there, so the reader takes that bool and the next bytes as two ints. Everything after it shifts, including the statistics and history version numbers. `MatchHistorySave` has the same problem inside each entry: it reads `WinnerTeam`, `BlueScore` and `OrangeScore` between `PlayerTeam` and `IsWinner`, where version 1 stored only the bool. Neither reader looks at `aVersion` at all.

I'll bump both `CurVersion` values to 2. The version-1 layout stays an exact prefix of the new one, and the new fields go after it. In `UserSave` the two enums move to the end, after `MatchHistory`. In each match entry, `IsWinner` goes back to its old place after `PlayerTeam`, with the three new fields after it. Both readers then add the tail only when `aVersion >= 2`. I could keep the fields where they are and branch around them in place, but that splits the old layout and makes every later addition harder to follow. Appending keeps one rule: old bytes first, newer bytes gated by version. The writers must change order to match the readers exactly.

For old data, the skipped fields keep whatever the object starts with. For `WinnerTeam` the zero value of `ETeam` would read as a real team, so it should default to `ETeam.None`. A test should write a version-1 file by hand with one match entry. It should check that `AvatarId` and `ControlSpeed` survive, that `ControlsLayout` is the default Joystick, and that the match keeps its score and win flag while `WinnerTeam` is None. The round-trip test should also set a non-default layout and the winner and scores, and check they come back.